The method that fills Locations stores the current domain in a variable named localTopo. The name suggests topology data, but the value is just the current Domain, which misleads readers. The local should get a name that says what it holds, with behaviour left exactly as it is.

Right now the method calls Domain.GetCurrentDomain() outside the try block, so a failure to reach the domain still propagates to the caller. It then walks the forest's domains and adds a LocationItem for each one not already in Locations. If enumerating the forest throws, the catch adds only the current domain's name. The variable holding that domain is called localTopo, which sounds like topology and clashes with the real Topology objects used elsewhere. Other places in the codebase are getting the same clean-up of misleading names, such as tbID, pw and getSPContact.

I'm renaming it to currentDomain, which matches the method it comes from. It is used in four places: the assignment, the foreach over Forest.Domains, and twice in the fallback Add in the catch. Everything else stays the same, including the duplicate check on DisplayName and DataValue and where the call sits relative to the try. Because this is a pure local rename, I don't need a new test. Existing tests, if any, should pass unchanged.